The end-to-end test of which builder handles which filing never exercises federal information returns. A 1099-MISC filing could be sent to the wrong creator, or yield the wrong file, and the test would still pass. Add coverage showing that a federal 1099-MISC goes through the e-file engine, lands in the expected output file, and holds the right payee record.

The test already builds several filings with StandAloneFiler.FileBuilder and checks where each lands. There is the FI-style record checked against fi.dat, an OH Suta quarterly filing given a CD EFileOption that must write MM42.txt, and, per the comment, a pre-2011 940 that goes to the 94x builder. The comment says the legacy engine takes whatever no other creator claims. Nothing checks that a federal 1099 is claimed before that fallthrough, so a routing slip would leave it with the legacy engine unnoticed.

I'll add a FilingInfo with SpecGroup("1099", "MISC", "US") built from payroll.xml, using the same company-name, RepDate 2025-12-31 and SubmitterTests.Registration pattern as the Suta case. I'll run Build with a no-op progress callback. The test should pin down two things. First, OutputFile equals OutputDirectory plus "IRSTAX.txt", which shows the e-file engine wrote it. Second, the file text contains a B record starting "B261234567HILL PROPERTY LLC", which shows real payee data came through and not an empty shell. I place it just before the Suta case and widen the comment to cover the federal routing. I'm assuming payroll.xml holds that payee and that the field layout matches; I need to confirm that against the data file before relying on the exact string.